When a new user is created in a folder-based repository, the working copy of their profile stays behind in the SCPProfile temp folder. The next Refresh then reports the user as "found twice". Creating a user should leave no temp file behind. The user's entry should point at the repository's own file, so refreshes and later file changes track it correctly.

Right now the new-user path builds the profile and calls clsRepository.createUserProfile(ref clsProfile). It then puts clsUser into the pool without updating the user's file information. As far as I can tell, clsProfile starts out as a working copy in the SCPProfile temp folder. createUserProfile probably repoints it at the file it writes in the repository. clsUser keeps the old reference, and the working copy is never removed. A refresh then probably matches the repository file and the leftover copy to the same login, which gives the "found twice" report.

My fix captures GetProfileName() before the create call. After the call, for repository types other than RepositoryType.ODMS_Service, I set clsUser.strFileName and dtFileDateTime from the new profile file, which is what version-up checks compare against. I then delete the captured working copy with OptionManager.DeleteFile. I leave ODMS_Service alone because it has no local file for FileInfo to read. One risk: if createUserProfile ever keeps the same name, the delete would remove the real file. I still need to confirm that it always repoints for file-based repositories.

The test should pin down several things. The SCPProfile folder is unchanged after New User. A refresh runs without a duplicate report. The list row's strFileName names the repository file. Deleting that file makes the user disappear on the next refresh.